When an extension is uploaded or deleted from the administration pages, only the web application reloads its extensions. The BuildMaster service runs in its own process and keeps using the old extensions until someone restarts it by hand. Uploading or deleting an extension should also make the service pick up the change, as Reload Extensions already does.

Today the delete page removes the extension file and then calls ExtensionsManager.Reload(). That reload acts only inside the web process, so a service in another process never learns the extension is gone. The upload page has the same gap. The Reload Extensions action already tells the service through BuildMasterServiceMessenger.ReloadExtensions(), so I will call that on both pages, after the file is written or deleted and before the local reload.

Messaging the service can fail, for example when the service is down or slow. The file change has already happened at that point, so I wrap the call in a try/catch and log a Logger.Warning that tells the admin to restart the service manually. I do not let the page fail. Both files need the Privobex.Diagnostics using. A test should start a messenger server at a service node's endpoint and register the node in ClusterNodes with high availability mode on. It should then upload and delete an extension and check that each action delivers a RestartServiceMessage within a timeout.